When an NPC robs a player, it only threatens them, opens their inventory and walks away. The victim keeps every bit of their money, so a robbery has no real consequence. The robber should take the victim's money, and the victim's client should be told about the loss.

RobState has the NPC put the victim's hands up. Once `player.otherEntity` is unset and two seconds have passed since `enterTime`, it calls `svPlayer.SvRob` on `targetPlayer`, which gives the robber a view of the victim's inventory. Nothing ever moves out of that inventory. The robbery is recorded as an offense, but the victim loses nothing. Right after `SvRob` opens the view, I can call `SvTransferView` with `DeltaInv.OtherToMe`, the money item's index from `gameMan.money` and `targetPlayer.playerInventory.MyMoneyCount()`. That reuses the normal view-transfer path, which probably sends the transfer packets to the victim, rather than editing both inventories by hand. The transfer has to come after `SvRob`, because it depends on the view being open. I still need to check how `SvTransferView` handles a count of zero. I'll also update the doc comment.

The rob test should give the victim 50 money before the rob state is entered. It should then check that the victim ends up with 0 money and that their client gets a TransferItem packet with `RemoveFromMe`, the money index and 50. After that it should check that the state still falls back to Wait and the viewers list is cleared.